When the explorer panel's bars take up more height than the panel has, a vertical scroll bar appears, but under Mono the bars keep the width they had before it appeared. Their right edge ends up under the scroll bar, and the bars do not fit again until something else causes a layout. The bars should always fit beside the scroll bar, whether it has just appeared or just gone away.

Today OnLayout stacks the visible DXExplorerBar controls (when _autoSort is on) from 10 plus AutoScrollPosition.Y. Each bar gets the smaller of ClientSize.Width and DisplayRectangle.Width, less 20. Only after the bars are placed does it call base.OnLayout, which sets up the scroll bars. The width therefore comes from the scroll bar state before this layout. If base.OnLayout then adds or removes the vertical scroll bar, the bars stay at the old width. .NET lays out again in that case. Mono shows the bar without a new layout, so the bars stay too wide, or too narrow once the bar goes away.

The fix is to repeat the whole placement: place the bars, call base.OnLayout, then place them again using the new ClientSize and DisplayRectangle, and call base.OnLayout again. A second pass is enough because the bars' heights do not depend on their width, so a second pass cannot add or remove the vertical scroll bar. A loop until nothing changes would add risk without any gain. The check `control.Bounds != bounds` keeps the second pass cheap when nothing moved. The top position is worked out again in each pass, so it follows any change in AutoScrollPosition. A test should scroll the management console to its last program group and check that it can be reached and opens a module.